When a fighter's attack actually lands on an opponent, that fighter's accumulated dizzy buildup should be cleared. Today a landed hit can be treated as if it was guarded, so the attacker keeps its dizzy buildup. Further dizzy damage can then push it past the limit, which is not intended.

In the attack collision path, the result of `AttemptInflictInjuryToMe` is passed straight into `NotifyHitContact` as the "guarded" flag. From the fix I need, that return value probably does not mean "the target ended up guarding" in every case. So a hit that leaves the target in `ePSInjured` can still be reported as guarded, and the attacker's dizzy clearing on a landed hit probably never runs. I will pass guarded only when the call returns true and the target's `m_PlayState` is still `ePSGuard` afterwards. I will do this in both the elemental branch and the physical branch. I will not change what `AttemptInflictInjuryToMe` returns, because other callers may rely on it.

The test builds 200 dizzy on P1 and waits briefly. P1 then lands an attack on P2, and the test checks that P2 is `ePSInjured`. It then applies 100 more dizzy and asserts that P1 shows no ailment icon. Without the clear, 200 plus 100 would pass the limit and the icon would appear.